In the login dialog, the password input field is named as though it holds the username. Anyone reading or changing the dialog could mix up the two inputs and wire the wrong one. The field should be named after what it actually holds, with no change in behaviour.

The dialog has two private inputs: _textBoxUsername, a TextBox, and a PasswordBox that is also called _passBoxUsername. That PasswordBox is built at 200 by 25, gets a '•' mask, and sits in the "Password" row of the table layout. Its doc comment already calls it the password box, so only the name is wrong. The two names differ by one prefix, which makes it easy to read the wrong field, for example when copying values out on OK. I am renaming the field to _passBoxPassword rather than renaming the username box as well, because the username box's name is already correct.

Every reference has to change along with the declaration. That means the constructor assignment, the PasswordChar line, the TableCell in the password row, and probably the OK handler that copies its Text into Password. The compiler will flag any reference I miss. The other LoginDialog variant has the same fault, so I am fixing it the same way to keep them consistent. A test should confirm that behaviour is unchanged: after OK, Password equals the text typed in the masked box, and Username equals the username text.